The BabelForm frame is laid out as a full 240x320 handheld screen. A handheld loses part of that height to its task bar, so the frame is taller than what the device can actually show. It should match the real usable area so layouts seen on a large screen match the device.

Right now InitializeComponent sets ClientSize to 240 by 320, multiplied by scale, and the summary describes it as the handheld screen scaled on a large screen. A handheld gives up 26 pixels to its task bar, so only 294 pixels of height are usable. The frame is therefore taller than the real area. When the form runs scaled on a desktop, it shows empty room that a device would never have, and a layout mistake near the bottom would stay hidden.

I plan to change the height to 294 times scale and leave the width and the scale factor alone. I also want the summary to explain where 294 comes from. The views put their last buttons at 225 to 245, below the 45 pixels taken by the title and action label, so they still fit inside 294. I should still check the docking order of headerPanel, actionLabel and viewPanel, and any view that assumes 320. A test should pin ClientSize to 240×scale by 294×scale.